The v30 UCI monitor-list request interface is not set up for value translation at version 30. Its deleteMonitorListEntries method takes a raw java.util.List, so the element type of the entry IDs is unknown. The RPC layer needs that element type, strings here, to marshal the call correctly, the same way it does for the other v30 services.

Right now UciMonitorListRequests has the UciService and RpcInterface attributes but no marker telling the RPC layer to apply version-30 value translation. deleteMonitorListEntries is declared with a non-generic global::java.util.List, so the only thing left to recover the element type from is metadata. Without it, the IDs probably go over the wire as untyped objects. The other v30 request and event interfaces get the same treatment: RpcValueTranslation(version = 30) on the interface, and a Signature attribute carrying the generic Java descriptor on each method that takes or returns a List.

I'm adding a Signature of "(Ljava/util/List<Ljava/lang/String;>;)V" to deleteMonitorListEntries. That is a list of strings and a void return. getMonitorList uses Date, enum and int parameters and returns MonitorList, so I leave its signature alone. A test should confirm that both attributes are present through reflection, and that a call to delete entries sends the IDs as strings.